In the netmanager union type, a few helper routines carry leftover noise that makes them harder to read than they need to be. The routine listing the 22 discriminator tags builds a named local array only to return it right away. GetDefaultField declares a local, assigns null to it and returns it. GetObjectData casts bool and short fields to object before passing them to AddValue. I want these tidied so the code says plainly what it does, with no change in behaviour. That includes the serialized output, which must stay exactly as it is now.

Three spots need attention. The covered-values routine puts the 22 ConstVal tags into a local named covValues and returns it on the next line. GetDefaultField declares a FieldInfo local, sets it to null and returns it. GetObjectData passes m_initalized and m_discriminator to info.AddValue with an explicit (object) cast, and also passes typeof(bool) and typeof(short). None of this is wrong. It is just indirection that hides intent, and the comment above the tag list already warns that 22 tags must stay in sync across several routines. Clear code there matters.

The fix is to return the array literal directly and to return null directly from GetDefaultField. For the casts, I drop only the (object) and keep the typeof arguments. The overload that takes a Type expects an object, so the bool and short box implicitly, exactly as the explicit cast did. With the declared type still given, the stored entry is unchanged. I could switch to the typed AddValue(string, bool) and AddValue(string, short) overloads instead, but that changes which overload runs and how the type is recorded. The deserializing side probably reads these with a matching GetValue and type, so I would rather leave the call shape alone and only remove the redundant cast.

The edge cases are few. The array must keep the same 22 elements in the same order, because callers probably index or scan it against the discriminator. Returning a fresh array on each call is what the current code already does, so callers that might mutate the result are unaffected. I won't turn it into a cached static field, because that would change the semantics if someone writes into it. The stray blank line after the return in GetDefaultField is harmless.

Nothing else needs to change, since no signatures move. A test should round-trip the union through a formatter for both an uninitialized instance and each discriminator. It should assert that the restored value and discriminator match. It should also check that the covered-values routine returns the same 22 tags in order, and that GetDefaultField still returns null.